The hand-written typed collections of agent descriptions and platform modules misbehave. Enumerating one returns the collection itself, so nested or concurrent loops over it interfere. SyncRoot returns null, so callers cannot lock on it. Adding to a collection whose backing array is empty can fail. IndexOf reports the last match rather than the first. These collections should behave like ordinary .NET collections.

Today GetEnumerator calls Reset and hands back the collection itself, since the class also implements IEnumerator. That means there is one shared cursor. A nested foreach, or two threads enumerating at once, will stomp on each other. I'll return a fresh enumerator over the live portion of the backing array by wrapping items from 0 to size in an ArraySegment. I won't write a separate enumerator class, because ArraySegment already enumerates only the populated slots. I'll leave the existing IEnumerator members in place for now and check whether anything still calls them directly. SyncRoot returning null breaks anyone who does lock(coll.SyncRoot), so it should return this.

The grow path allocates size * incFactor. When size is 0 and the array is empty, that is zero, and writing the new item past the end throws. Math.Max with size + 1 guarantees room for at least one more element. IndexOf keeps scanning and overwrites ret, so it returns the last duplicate. Stopping once ret is set gives first-match semantics. The same fixes apply to the module collections.

Tests should cover these cases:
- A nested foreach over the same collection.
- Add on an empty-array collection.
- IndexOf with duplicates returns the lowest index.
- SyncRoot is non-null.